Craft buildings and the tavern refer to the "under construction" building state by names that probably do not match the state enum's actual member, so the code likely does not build. Craft buildings must still hold off their working animation while being upgraded or constructed.

Right now CraftBuilding compares State against eState.eStateUpgrading and eState.eStateConstructing in two places: after updating production, and in SetUnityObject. Only when the building is in neither state does it call EnableBuildingAnim with whether m_craftQueue has items. SocialBuilding has the same issue in a different spelling, Building.eState.Constructing. Both probably fail to resolve because the construction state in Building.eState is named eStateUnderConstruction, though I still need to confirm that against the enum. GridPanelContent has a similar problem with a bare State.Hidden, which needs to be qualified as InfoPanel.State.Hidden.

The fix is to point every caller at the existing enum member rather than adding an alias member to the enum. An alias would leave two names for one state, and switch statements or saved state values could then disagree about which one applies. In CraftBuilding both checks have to change together, so that an upgrading or constructing building never shows its crafting animation, whether the animation is set during an update or when the Unity object is attached. A test should put a craft building with a non-empty queue under construction and check that the animation stays off, then check that it turns on once the building leaves that state. It should also check that the tavern still resets TavernLevel to -1 when construction begins.